Under Mono, the device page is hosted inside the main window's Page panel as a Form. When a connection is lost, the page is removed from that panel. When it is shown again, Mono rebuilds all of the form's windows. This leaves stale children drawn on screen, and calls posted to the hosted form can be lost. Showing a parentless form can also hang. The device page should come back cleanly after a reconnect, with no leftover drawing and no missed refreshes. It should keep behaving correctly on Windows.

Right now MainFrm derives from Form and is embedded in FrameFrm.taskSearch.Page. To make that work, ShowDevice goes through a workaround sequence whenever the panel doesn't already contain it. It clears the panel, turns off TopLevel, sets FormBorderStyle to None, docks to Fill, adds the form, and calls Show. Comments there admit the underlying problems with Mono. Re-hosting leaves stale children drawn, and a form shown with no parent can wait forever. The FrameReadAll handler also routes RefreshAll through FrameFrm's BeginInvoke instead of the form's own, because a call posted to a hosted form can be lost. The root cause is that a Form added to a parent again has all its windows recreated under Mono, and a lost connection pulls it out of Page.

Piling on more workarounds won't fix this. I'd rather make MainFrm a UserControl, which is what an embedded page really is. A UserControl has no TopLevel, no border style and no Show step. ShowDevice then only needs the Contains check and an Add. I set Dock = DockStyle.Fill in the initializer in place of ClientSize, since a control has no client-size designer default and should fill Page. The Controls.Clear in ShowDevice goes too. I need to confirm that nothing else left in Page relied on being cleared, and that whatever removes the page on disconnect still does so. I keep the BeginInvoke on FrameFrm, because the main window's handles are never recreated. Only the comment changes to say why.

Other code that treats MainFrm as a Form needs checking. That includes calls to Close, FormClosing, StartPosition and Icon, plus any designer settings, all of which UserControl lacks. To test, connect, drop the connection, and reconnect under Mono. The page should reappear without stale drawing, RefreshAll should still run after FrameReadAll, and the first menu page should open when nothing is selected.